The benchmark setup code hides its dependency resolution behind noise. In the LiteDB benchmark, every `container.Resolve<T>()` result carries a null-forgiving `!`. In the Dapper benchmark, each one is explicitly cast to the type it already returns. The setup should read as plain resolution calls, with no behaviour change.

In the LiteDB benchmark's setup, a container built by `BenchmarckContainerBuilder(true)` resolves the `LiteDatabase`, the repositories for the plain, Solribex, Pack and Proto variants, and the `LiteUnitOfWorkFactory`. Each result is suffixed with `!`. The sibling Dapper benchmark does the same job with redundant casts such as `(SqliteConnection)container.Resolve<SqliteConnection>()`. Both forms suggest that `Resolve<T>` returns something nullable or untyped. Since the cast version is being dropped there, `Resolve<T>` probably already returns a non-nullable `T`. That makes the operators pure noise. I still need to confirm this against the container's signature.

I'll remove the `!` rather than add null checks. Explicit checks would only make sense if resolution could actually yield null, and if it can't, they just add dead code. If `Resolve<T>` turns out to be declared as returning `T?`, removing `!` would bring back nullable warnings, so the signature check decides this. There's no runtime effect either way, so the existing benchmarks should simply still build and run. I'll also simplify `CriarPessoa` in the Dapper benchmark by returning the new `Pessoa` directly.